A textured OBJ does not survive two export paths intact. If I bring it in with File > Import Scene and save it with Export Scene As .3ds, the texture coordinates in the .3ds are flipped vertically. Importing that .3ds into the library and exporting it to OBJ then gives different texture points from the original. Exporting a library model to .dae has a similar problem: importing that .dae as a scene and exporting it as OBJ does not give back the original faces and texture points. Both round trips should return the file's own faces and texture coordinates, so that models can move between formats without damage.

Export3ds always writes each point's v as 1 - v. That is right for library models, which keep Direct3D's v. Scene objects are different: they keep the file's v as it was read. The scene's Export Scene As .3ds calls the same Export3ds, so every scene export flips the texture vertically. The .dae export of a library model has a related problem. The stored model is in the program's space and uses Direct3D's v. The library's OBJ export turns both back into the file's conventions, but the .dae path probably hands the model to the Collada writer without doing that.

For the .3ds case I am adding an optional fromScene parameter to Export3ds. It defaults to false, so library callers keep writing 1 - v, and only the scene export passes true so its v is written as it is. I considered converting the scene objects' v before the call instead. That would mean mutating live scene data or copying every component, and the exporter already has one place where v is decided.

For the .dae case I am reusing what the OBJ export does. Points are transformed by the inverse of GetConvertMatrix for the chosen up axis. Skinned parts need their offset matrices conjugated with the same matrices, or the bind pose would no longer match the moved points. Every up-axis conversion is a mirror, so each polygon's winding has to be reversed, skipping null entries in ar_Polys. Finally, each vertex's v has to be turned back to the file's.

The tests should pin down both round trips end to end through the UI. The first imports a plane OBJ as a scene and exports it as .3ds. It then imports that .3ds into the library, confirming the import and export option dialogs, and exports it to OBJ, deleting the .mtl it leaves behind. The .3ds stores triangles fanned from each polygon, so whole faces cannot match. Instead the test compares the sorted, distinct face corners with texture indices between input and output. The second test imports the OBJ into the library, exports it to .dae, imports the .dae as a scene, and exports it as OBJ. It asserts that the faces, with texture coordinates, equal the input's exactly, which also checks winding and space.